The practical completion body control no longer builds. Its wording adjustments test for DOM2 sub-contract form types (the SCDWC/SCDWNC, MWDWC/MWDWNC, MWCACOMP/MWCANOCOMP and MWIMWCOMP/MWIMWNOCOMP variants), and the shared FormType enumeration no longer has any of those members. Sibling controls are being moved onto the current enumeration names in the same effort. This control should compile against the current enumeration without any real change to its wording logic for the form types that exist today. The project cannot build until every reference is fixed.

In the JCT and IFC setup of this control, the code branches on formType to adjust label wording. It changes lblClauseLine2b to "practical completion of ", replaces "Defects Liability Period" with "Rectification Period" in lblDefectsClause, hides lblSectionNum, and for the two no-completion variants switches pnlJCT back on and pnlIFC off. Every one of these tests names a FormType.FT_DOM2_* member. Those members no longer exist in CAFgenConsts.modPublicValues.FormType, so each comparison is a compile error.

Several sibling controls that are changing alongside this one have direct successors, so they get renamed. ucMakingGoodDefects moves to the MakingGoodDefect* names, ucPartialPossession to PartialPossession*, and ucExtensionOfTime to ExtensionOfTime* and RevisionToCompletionDate*. In ucPaymentBodyMW16 the penultimate-payment test points at FormType.Undefined instead. For the DOM2 sub-contract variants here I can't find a clear counterpart. I don't want to guess at a mapping to some other form: that would put DOM2 wording on forms that never had it, and mapping a no-completion variant wrongly would also flip the panels. So I'll follow the payment control and compare against FormType.Undefined in every one of these conditions, in both the If/ElseIf chains and the nested no-completion checks.

I'm keeping the branch bodies in place. Deleting them would also fix the build, but the wording corrections belong to the forms they were written for. Keeping them preserves that, and lets the branches be pointed back at real members if the variants return to the enumeration. The two halves of each OrElse now compare against the same value, which is redundant but keeps the original shape visible.

The edge case I need to check is a caller that passes FormType.Undefined. With these tests, that value now satisfies the first condition in each chain and the nested no-completion check, so a control set up with Undefined would get the DOM2 wording and, in the IFC path, the JCT panel. Before I rely on this, I need to look through the callers, and probably the payment control's callers too, to see whether Undefined is ever passed as a real value or only used as a default. For every real form type, none of these conditions matches, so the control keeps its base JCT or IFC wording and the panel visibility set just before the chains.

Tests should check that an ordinary JCT form type leaves lblClauseLine2b and lblDefectsClause at their defaults. They should check that an IFC form type leaves pnlIFC visible and pnlJCT hidden. They should also record what happens when FormType.Undefined is passed, so any dependence on that value is caught. A full build of the solution is the main check, to confirm that no other file still refers to the removed FT_DOM2_* members.